Login, Photon connection and display-name changes should behave like real network calls that finish some time later, not the instant they are requested. Screens need to handle the in-between state: the welcome screen should show its selection section only once login has finished, and the lobby should reach "CONNECTED" after connecting rather than synchronously. The online tests currently assume every one of these calls completes immediately. They need to keep passing against the delayed behaviour, so that timing bugs are caught instead of hidden.

Right now the online tests click the lobby button and then check `PhotonNetwork.connected` straight away. The reconnect test asserts `Assert.True(PhotonNetwork.connected)` directly after `Click(Scene.LobbyButton)`. The rank test asserts the connection in the same frame as the lobby UI checks. The nickname helper and the display-name test click `displayNameOKButton` and then read `displayNameErrorText`, `displayNamePanel` and `nicknameDisplay` immediately. All of these rely on the backend answering in the same frame. Once connecting and updating the display name complete later, every one of these assertions would look at stale state.

For connection I wait on the condition itself with `RunUntil(() => PhotonNetwork.connected)`. That doesn't tie the tests to a particular delay, and it probably fails if the connection never arrives. In the reconnect test it replaces the direct assert, so the status text and losses are still checked afterwards. In the rank test I put the wait before the existing connected and `UserId` checks, and I leave those checks in place. The display-name update gives me no single flag that covers both outcomes: a rejected name shows an error and a good one closes the panel. So after each OK click I use a short fixed `Host.Run(2)` to let the response come back. I also do this in the shared start-online helper when a nickname is set, because later tests depend on that name already being applied.

The welcome test in the saves tests needs the same care. It should step one frame, confirm that login is still in progress and `_selectionSection` is hidden, wait for `WelcomeScreen.Welcomed`, and then confirm the section appears. That pins down the intermediate state as well as the final one.